This enzyme model edit view model no longer builds. Several calls to the Norrorel form, grid and command helpers pass named arguments that don't match those helpers' parameter names: the header type field, the preview-ingredient and activity-nutrient lookups, the unit field, the editable inclusion-rate columns, the per-ingredient raise columns, and the two "remove nutrients" commands. The screen must compile and behave as before. Selecting a lookup value still refreshes the enzyme, editing a rate cell still goes to the right handler, and the Delete-key commands still remove nutrients. Other view models have the same mismatches.

Every call in this view model that uses a named argument needs checking against the parameter names the Norrorel helpers actually declare. The header type field passes propertyExpression, keyDownAction and focusLostAction to AddFieldText, and the unit field passes propertyExpression. The two foreign-key lookups pass onValueChangedAsync. The editable numeric grid columns pass onValueEditedAsync. The two CommandBuilder.CreateAsync calls pass hasAccessToEdit. These names are probably not what the current signatures declare, which would explain the build failure. In C#, an unknown argument name is a compile error, not a silent misbinding.

The fix is to use the declared names so each value lands in the parameter it was meant for. AddFieldText's value expression becomes valueBinding. Its two nullable callbacks become onFieldUserEdited and onFieldUserEditing, and both are passed null here, so which old name maps to which new one does not change behaviour. The lookup callback that calls RefreshEnzyme becomes additionalOnSelectItemChanged. The cell-edit callbacks for GramPerTon, VisualInclusionRate and the per-ingredient VisualPercentRaise become onGridCellUserEdited, and they keep passing the column name or the ingredient id and isAbsolute to their handlers.

The command flag needs more care. The old name, hasAccessToEdit, suggests an access check. But the parameter in that position on CreateAsync is probably useFocusCleanerDuringCommand, and another changed view model now passes that same name with true. I'll pass useFocusCleanerDuringCommand: true, which keeps the value, and read the CreateAsync signature to confirm that is what true controls. Access to the buttons still goes through the separate HasAccessRead lambda on NorrorelMenuButton, which stays as it is.

I could avoid naming the arguments and pass them by position. That is brittle with optional parameters and would hide intent at call sites like AddFieldNumeric(..., true, 2, ...). I could also add overloads in the framework that keep the old names, but that duplicates the API surface across every helper, and the other view models are already moving to the new names. Renaming at the call sites is the smaller and clearer choice.

For edge cases, I have to make sure a renamed argument doesn't bind to a different parameter than the old positional intent did. This matters most where positional and named arguments are mixed. The editable AddFieldNumeric calls use isEditable: true or a bare true, then 2 or 4 decimals, then the callback. The foreign-key lookup calls pass this twice, then the token, the expression, the list and the filter. The chained WithIsReadOnly and WithIsOneWayBinding calls in this file pass their value by position, so they need no change. This view model only fixes its own calls; the other view models need the same kind of renames for their helpers.

A test should first confirm the project builds. Then it should pin down behaviour. Changing the preview ingredient or the activity nutrient triggers RefreshEnzyme. Editing the GramPerTon column calls InclusionRateEdited with "GramPerTon", and the activity-unit column with "VisualInclusionRate". Editing a per-ingredient raise cell reaches PerIngredientRaiseEdit with the correct id. Pressing Delete on the per-ingredient and per-step nutrient grids still removes the selected nutrients.